Once a voiceover recording finishes, callers still have to move the temp file into the assets folder and build the take themselves. The editor wants one step that keeps the recording and hands back a take placed at its start on the edited timeline. This way every caller files new takes the same way.

Today the asset store's FinalizeRecordedTake moves the temp recording into the assets directory with File.Move, without overwriting. It returns only the asset file name. Whoever keeps a recording then has to call VoiceoverTake.Create with that name, a start offset and a duration. The new timeline playback looks up each take's AssetFileName in the assets folder, so the name stored on the take has to be exactly the one the move produced.

I'll add a thin static helper that chains FinalizeRecordedTake into VoiceoverTake.Create, and I won't duplicate the move logic. That means the no-overwrite behaviour and the naming stay in one place. Any exception from the move still reaches the caller, and no take is created in that case. The file needs a using for the editing models namespace. Callers that assemble takes by hand should probably switch over. A test should check three things: the temp file ends up in the assets directory, the take's AssetFileName matches the moved file, and the start offset and duration passed in are the ones kept on the take.